On the main scene, the present-sending feature does nothing. Its manager never exists at runtime, so players cannot send presents from the main screen. The main scene setup should create that manager alongside the other per-scene managers, so the feature works whenever the main UI loads.

The main scene setup in Scenes builds the UI panels, such as Main_SettingPanel as a DRSetting. It then creates a series of standalone GameObjects, each carrying one manager component: DRUpgradeMgr, DRShowMainLabel, DRClickOpenMission, DRGameQuit with DRGameQuitMgr, and DRUIControllMgr. The present-sending manager component already exists but is never instantiated here. Nothing drives present sending on the main scene, which is probably why the feature does nothing.

I'll follow the existing pattern and add a named GameObject with DRSendPresentMgr next to DRShowMainLabel. I won't attach it to the UI root or to another manager's object, because every sibling except DRGameQuitMgr gets its own object and matching the pattern keeps the scene consistent. Before doing this I still need to check whether DRSendPresentMgr depends on panels or managers created earlier, and whether it assumes a single instance if the scene is re-entered. A test should confirm that after the main scene loads, exactly one DRSendPresentMgr exists and present sending responds.